During a drag-and-drop move of a rule in the magic panel dependency configuration, the code can crash with a null reference. This happens when the property's own rule node exists but there is no default rule node. The move should instead compute a sensible position without crashing.

In the DNDMove branch, when oMyRuleNode is non-null and iPosition is at or before its m_iIndex, the code assigns iPosition from oDefaultRuleNode.m_iIndex. Nothing checks oDefaultRuleNode for null first. The else-if branch right after it does guard oDefaultRuleNode != null, which suggests the default node can legitimately be absent. So whenever there is a property rule node but no default node, a drag to an early position dereferences null.

The smallest fix matching the surrounding style is to add oDefaultRuleNode != null to the first condition. With no default node, control then falls to the else-if, which is also false, so iPosition stays as given. That seems right, because with no default node there is nothing to map onto. I also considered guarding only the assignment, but that would skip the else-if for the same case and give an identical result. The single combined condition is clearer. A test should cover a DNDMove with a property rule node present, the default node absent, and a position at or before the rule's index. The position should come back unchanged and no exception should be thrown. Existing behaviour when both nodes are present should stay as it is.